Several storage and logging classes use unclear local names: `out_` in the diagnostics export, `sealed1`, `sealedj`, `part`, `sw` for a timestamp, and a helper called `Path_`. These names hide what the values hold and make the files harder to review. I want them renamed to say what they mean, with no change in behavior.

In the diagnostics export in LogSinkFactory, the zip's full path lives in a variable named `out_`. That name tells a reader nothing, and the trailing underscore only serves to dodge the keyword. The variable is built from `_storage.Root` and a UTC timestamp, deleted if a file of that name already exists, opened with ZipFile.Open in Create mode, and returned through Task.FromResult. I'm renaming it to `zipPath` in all five places. The logic, the comments about same-second name clashes and about writing outside the logs folder, and the returned value all stay exactly as they are.

The other renames follow the same idea. `sealed1` becomes `sealedPath`, `Path_` becomes `StatusPath`, `sw` (a DateTime, not a Stopwatch) becomes `startedUtc`, `sealedj` becomes `encrypted`, and `part` becomes `packet`. Every one is local or private, so no callers outside their class need to change. There is nothing new for a test to pin down. The existing tests for export naming, atomic writes and download speed should pass unchanged, and a build confirms that every use was renamed.